Passing -imagelocale on the command line, e.g. -imagelocale=pics with a prompt subtest, isn't recognized. hasOption lowercases the name it looks up, while the registered option is "ImageLocale", so the check fails. Option lookups should match names regardless of case, so ImageLocale is honoured however it's spelled.

Right now hasOption calls optionname.ToLower() and checks _args.ContainsKey with the result. _args is a plain Dictionary<string, BasicArg> with the default case-sensitive comparer. The old comment says getOption does not lowercase, and that one registered name is "ImageLocale". So hasOption("ImageLocale") turns into "imagelocale", which misses the key, and any check of ImageLocale that goes through hasOption reports it as missing.

I could drop the ToLower, but that leaves hasOption and getOption matching differently depending on what casing the user types. Building _args with StringComparer.OrdinalIgnoreCase fixes it in one place. Every lookup, including getOption, then matches regardless of case, and the ToLower in hasOption becomes harmless. I'm rewriting the comment to say so. The catch is that two registrations differing only by case would now collide on Add, so the registered names probably need a check. A test should run the prompt subtest with -imagelocale=pics, a missing -image, and a [pics] entry in ExampleDiag.msg. It should assert exit code 0, that "-imagelocale=pics" is echoed, and that the output ends with EndOfTest.